Clearing the report template selection on the report form should leave the layout alone. Today, setting the template lookup back to empty makes the form act on a missing selection and rearrange the period and filter groups. The form should stay as it was.

In slke_ChonMauBaoCao_EditValueChanged I take GetSelectedDataRow() as a FileViewModel. Then I unconditionally set lcg_KyTruoc, lcg_KyNay and lct_XuatTheo to Always, and a group of other items to Never, before branching on the template. When EditValue goes to null there is no selected row, so fileViewModel is null. The handler still flips visibilities. Any later use of its members probably fails outright. A clear should be a no-op, so I return early when the cast yields null, before any visibility changes. I prefer this to resetting the layout to some default, because "leave the form as it was" is what's wanted and a reset would have to guess at state.

A test should clear slke_ChonMauBaoCao and then slke_ThongTinDuAn. After that, lcg_KyNay should still be Never, with no exception. The project lookup's handler may need the same guard. I still need to check it.